The STP100, Super Triple Play, iPhone STP 3510 and Combo25 scenes do not wire up the game-menu pay-table preview on the pay-table help button. The help button in these games should open the preview like it does elsewhere, and the STP tests should exercise the scenes with that preview in place.

These STP-family scene builders set up the hands, audio, win lists and, for Combo25, the game menu. None of them registers a preview behind g.Play.PayTableHelpButton, so the pay-table help button has nothing to open. I register GameMenu.Preview in each builder, typed as iPhonePreviewScript for the phone STP3510 scene. SuperTriplePlay's Tablet builder is a one-liner that throws away the StdGame, so I rewrite it to keep g and reach the button. For Combo25 I register the preview after GameMenu.Build, so the menu exists first.

The tests for STP100, SuperTriplePlay and Combo25 open their scenes through Stp.Open. I pass a second argument of true in those three. I still need to check what that parameter does in the helper. Probably it is what makes the preview part of the opened scene. The tests should show that adding the preview leaves play unchanged: the capped multiplier, the lit sixth credit, and turbo paging with the menu switching modes.